The dialogs for creating a new customer person or company from the Tools area return null unless the build defines certain FORM_ conditional symbols. In a normal build, clicking "new" creates nothing. These forms should always open so users can add contacts and companies.

Right now the two helpers in the Tools namespace create a DOContact or a DOCompany through GetBFCompany and CreateContact/CreateCompany. They then open Contact.ContactForm or Contact.CompanyForm only when FORM_ContactForm or FORM_CompanyForm is defined. When the symbol is missing, the dialog code never compiles in, and both methods fall through to return null. The caller sees what looks like a cancel. The same guards wrap using directives and dialog calls in the main desktop form and in both sale views, so I'm dropping them across the project rather than defining the symbols in the build. The forms exist, and keeping the switches only hides features for no reason.

Without the guards, the null return stays for the cancel case only, and an OK result returns the new object. Where the old #else branches hard-coded DialogResult.Cancel, those go too. The Contact and Vehicle usings must now compile unconditionally, so the build needs a check. A test should confirm that an OK result returns the created person or company and that a cancel returns null.